The shared test helper can only start a timed game. Survival tests have to unlock survival, restart the host and pin the creature by hand. A random small creature can also interfere. I want one helper that starts either mode in a pinned, predictable state, so the survival, shop and timing tests stay short and deterministic.

Right now NewGame in the Game base class clicks novo_jogo and pins the state. It sets Local_alien to 5, the empty place, and turns off liberar_alien. A survival test has to do more by hand. It sets the iniciarsobre preference, calls Host.Start so the menu rebuilds with survival unlocked, clicks sobrevivencia, and then repeats the pinning. Nothing stops the small creature either, and random_bixin is left to chance. That can probably disturb timing-sensitive assertions.

I'll give NewGame an optional button name that defaults to novo_jogo, so existing callers don't change. When the button is sobrevivencia, it first sets iniciarsobre and restarts the host, because the locked button would otherwise do nothing. It then clicks whichever button was given. In both modes I'll set random_bixin to 0 after the click, so the small creature is away. I'm choosing this over a separate survival helper so that both modes pin exactly the same state.

The survival tests should then call NewGame("sobrevivencia") and check that the shop shows. A worse survival time must not overwrite the best time.